When an existing product is saved from the product dialog while the page that carries the master key is not enabled, its stock settings are lost. The dialog then sends no master page record ID, and values such as allow-negative stock and the calculated purchase price never reach tdProducts and tdProductStockInfo. Users who edit products without that page lose those changes silently. Such saves should store the stock settings like any other save of that product.

The product valuation update compares sMasterkeyforhistory with oUpdate.sRecordID. As the comment there says, a differing key means the update belongs to another object, unless txtOrigProductID points at that key. The guard runs when either the master key or the record ID is non-empty. For an existing product saved without txtXmlMasterPageRecordID7, the master key is empty and the record ID is set. So the block runs, the empty key counts as different from the record ID, and the update is probably treated as foreign, which drops the stock settings. An absent key is being read as a conflicting key.

The fix is to check only when sMasterkeyforhistory is actually present. No master key means nothing can contradict the record ID. I prefer this to special-casing an empty key inside the inner comparison, because the guard exists to catch mismatches and a missing key is not one. Saves that do send a master key still go through the same comparison and the txtOrigProductID exception. The test inserts a product with AllowNegative 0 and saves it through BaseProducts, page index 1. The new values carry cboAllowNegative -1, txtCalcPurchasePrice 4, a stock unit and a revenue base, and no master key. It asserts that tdProducts.AllowNegative becomes -1 and that tdProductStockInfo holds CalcPurchasePrice 4 for variant 0 in the session's division. It cleans up the three tables before and after.